Three editor bugs need fixing. Turning a style off with the caret inside a styled word also strips the character just before the caret: "Hello world" in bold with the caret after "Hello" becomes bold "Hell", plain "o ", bold "world". In a numbered list, inserting an item that pushes "9." to "10." eats the first character of that item's text. The text-change handler can also crash when the toolbar is not available. Styles should split exactly at the caret, renumbered items should keep their text, and editing should never crash.

When a style is switched off with the caret strictly inside a span, the handler rebuilds the span list. It keeps a first piece from styleStart to SelectionStart - 1. It then searches for the next non-space character starting at SelectionStart + 1 to begin a second piece. The same code appears in four places, one per style toggle path. The spans are end-exclusive, so the first piece stops one character short of the caret. The search also skips the character at the caret itself. With "Hello world" and the caret at 5, the 'o' loses its style. A non-space character sitting right at the caret would also be left out of the second piece.

The fix is to end the first piece at SelectionStart and start the search at SelectionStart. The search already skips spaces, so the space in "Hello world" is still left plain and the second piece still starts at 'w'. I could pull the four copies into one helper. That would be cleaner, but it is a larger change, so I'll apply the same two-part correction in all four places and keep them identical. I need to check every copy, because missing one would leave that style behaving differently from the rest.

For numbered lists, when Enter inserts an item, the lines below are renumbered. Each line's marker is replaced with number3text, which is the new number, a dot and padding. The replace range is i to i + number3text.Length, which is the length of the new marker, not the old one. That only works while the digit count stays the same. When 9 becomes 10, "10. " is one character longer than "9. ", so the replace swallows the first letter of the item. The range should cover the old marker: the new text's length minus the digits of number3 plus the digits of number3 - 1, because the line still holds the number from before the increment. This also covers 99 to 100. Where the digit count doesn't change, the two lengths cancel and nothing changes. The padding loop before it isn't touched, so I'm relying on number3text being the new marker with its trailing space.

The call ViewModel_Toolbar_Droid.Toolbar().UpdatePasteRedoUndoAlphas() runs on every text change. Toolbar() can probably return null before the toolbar exists or after it is torn down, and that throws. A null-conditional call is enough, since the only purpose is refreshing button alphas. The next change will update them anyway.

Other files are getting small fixes alongside this one: the redo caret position, a process-stable text hash, the preview ellipsis and truncation, the Chinese word count, and the share text. I won't touch those from here. Tests should pin two cases. First, bold "Hello world" with the caret at 5 toggled off should give bold "Hello", a plain space, and bold "world". Second, a list numbered 1 to 9, with Enter pressed where a new item lands before the ninth, should give "9. " followed by "10. i" with the 'i' intact. The existing smaller-list renumbering cases should stay as they are.